When a dynamic pane switches to the matrix view, its content is sometimes taken off and put back with the same view model. After that, the matrix's search bar has to be joined to its panel again, so column filters keep working without reopening the edit. There is no check for this today. Add coverage that opens an edit, shows the matrix, clears and restores its data context, and confirms the search bar is rejoined with no errors raised.

Matrix filtering depends on the search bar being joined to the panel, and the sign of that join is `MaterializeSearchPanelColumnFilters` being set on the `MatrixPanel` view model. I expect the `MatrixPanel` view drops the join when its `DataContext` is cleared. I still need to confirm that it joins again when the same `MatrixContentViewViewModel` is assigned a second time. The risky case is a setup that runs once, or a check that skips work because the incoming context looks like one it already saw. If the join is not restored, filtering stops working even though the pane looks normal. Nothing else should need to change for this. It is a behaviour guarantee I want to lock down with a test.

The test follows the pattern of the other tests here. It signs in through `SignedInEditor`, dismisses the startup message box, waits for "Practice reel", and publishes `OpenOrFocusEditEvent` for "edit1". It then waits for the bottom-left `DynamicPaneViewModel` to report `IsInitialized`, switches its `View` to `PresentationViewType.Matrix`, and waits for the `MatrixPanel` to appear in the window. To copy the pane taking its content off and putting it back, it sets the view's `DataContext` to null and then back to the same object, without rebuilding anything. It asserts that `MaterializeSearchPanelColumnFilters` is not null and that `editor.Errors` is empty, so an exception from a double join or a stale unjoin would also fail the test.